The XML doc comments on StartMissionsFromStart and AdvanceMission in MissionSystem break their lines unevenly. Some lines run long and others stop after a few words. They should be reflowed to a consistent width so they read cleanly in the source. Their wording and meaning should stay exactly the same.

Two summary comments in MissionSystem have ragged line breaks. The one on StartMissionsFromStart runs its first line well past the others and then wraps "entries." onto a line of its own. The one on AdvanceMission breaks after "The caller should", which leaves a stub line before the sentence continues. Nothing is wrong with the content. Both comments describe the behaviour correctly, including the assumption that MissionData.Data holds at least three entries and the warning that the slot passed in should already have its mission stored as completed.

I am only reflowing the text to a uniform width, roughly the width of the surrounding comments. I keep every word and all punctuation as they are. Rewording would be a separate decision, and mixing it in would hide the fact that this is purely cosmetic. No code changes, so there is no behaviour to test. It is enough to check that the comments still compile as well-formed XML doc and that the text is unchanged apart from where the lines break.